A mechanic unit can be destroyed while its skeleton asset is still loading. When the asset then arrives, the load callbacks throw instead of ignoring the dead unit. Separately, when the asset is already cached, listeners get AppearanceChanged twice for one load. Both should stop.

Both asynchronous load paths pass a delegate to SpineResource.Instance.GetMechanicAssetAsync. Each delegate writes skeletonDataAsset and initialSkinName onto mAnimation and calls Initialize(true) without checking that mAnimation still exists. A comment on the first one even notes a missing null check on mObject, unlike SetScale. If the unit is torn down before the asset arrives, the callback dereferences a dead animation. I'll add an early return when mAnimation == null at the top of both delegates. That also skips loadSuccess and any appearance notification for a unit that no longer exists, which seems right. Whether Unity's overloaded equality also covers a destroyed-but-not-null component still needs a look.

The second path also fires AppearanceChanged(this) after the call whenever isCached is true. According to its own comment, the callback already raises it, so a cached load notifies listeners twice. I'll drop that trailing block and leave the callback as the single source. isCached then becomes unused.

Tests should cover two cases. First, destroying the unit before the asset arrives must not throw. Second, a cached load must raise AppearanceChanged exactly once.